The action menu panel reaches into GameClient through a set of secondary names (MainScreen, ShowConfirm, ActiveTabScreen, ListScreen, ClearKey, IsTouchScreen, LineHeight) rather than the members GameClient itself treats as primary. GameClient's surface is being trimmed down to one name per thing, so these call sites need to use the primary members. The clan-inventory entry matters most: it builds a fresh tab screen and combat menu, then configures them under different names, so it is hard to tell whether the objects just built are the ones shown. Behaviour should otherwise stay the same.

Right now ActionMenuPanel3 talks to GameClient through several names that look like secondary handles. Chat and invite clearing go through GameClient.MainScreen. The two confirmation entries (cases 10 and 11) call ShowConfirm. The Enter handler clears key 5 with ClearKey. The touch layout branches test IsTouchScreen. The info drawing spaces its six text rows with LineHeight. GameClient is being cut down to one name per member. It already drops wrappers such as Hud, SecondScreen, ThirdScreen and DialogWindow. So this panel, and probably every other caller, has to move to the primary members: MainGameScreen, ShowDialog, ClearKeyDown, IsTouchMode and LineScale.

The clan-inventory case is the one that really needs reading, not just renaming. It calls ClearOverlayState and assigns GameClient.SecondaryTabs a new TabScreen. It assigns GameClient.SecondaryCombatMenu a new CombatScreen. Every other step goes through ActiveTabScreen and ListScreen instead: setting IsFocused (done between the two assignments), CreateControls, pushing onto the tab list, BindTabListFirstAlt, setting SelectedIndex, EnterIdleFromState, setting ActiveState, and SelectTabAtCurrentIndex. Whether ActiveTabScreen really resolves to SecondaryTabs, and ListScreen to SecondaryCombatMenu, depends on how those names are defined in GameClient. That still needs a look. If either one resolves to something else, the panel configures and shows an object other than the one it just built. I will make every step refer to SecondaryTabs and SecondaryCombatMenu directly. Then the code plainly works on what it created, and MemberListItem's matching case follows the same pattern with TertiaryCombatMenu.

I could keep the old names alive as forwarding properties on GameClient and leave the callers alone. That would preserve the confusion the cleanup is meant to remove, though. In the clan-inventory case it would leave two names for one object sitting side by side in the same few lines. Renaming at the call sites is mechanical and keeps GameClient's members unambiguous. The compiler catches any caller I miss once the old names are gone.

Some points need care. The touch branches are subtle. When the device is not in touch mode, DefaultItem is pushed before layout and gets its own row, and Value2 grows by ButtonHeight + 10. In touch mode it is pushed after LayoutButtonRow and placed by hand beside the frame's top edge as a close icon. So IsTouchMode has to mean the same thing IsTouchScreen meant, or the close entry will land wrongly. The same goes for LineScale versus LineHeight. All six rows of the info text are offset by multiples of it minus 1, so if the two values differ, the text drifts. ClearKeyDown(5) must reset the same KeyDownBuffer slot that the surrounding check reads. ShowDialog must still take a message, a Unit and the trailing true, and behave as a confirmation that later routes back through the given Unit ids 3 and 9.

Beyond this file, MemberListItem, GamePacketHandler and other users of MainScreen, GameScreenInstance, ShowConfirm and the rest need the same treatment. I will build the whole project to flush out the stragglers.

A test, or a careful manual check, should pin down the clan-inventory entry. After it runs, GameClient.SecondaryTabs should be the newly made TabScreen: focused, with ActiveState 1, SelectedIndex 0, and a tab list holding exactly the new SecondaryCombatMenu. The confirmation entries should still open a dialog whose Unit carries ids 3 and 9. In both touch and non-touch modes the close entry should appear where it did before, and the chat and invite entries should still reach the main game screen.